The file list grids in the monitor window, the download manager and the upload manager each build their text columns by binding every cell straight to a property named after the column: file name, file size or transfer mode. The monitor's name and status columns work this way today. We want all of these grids to bind their text cells through one shared binding, so every grid resolves its cell text the same way. A monitor linked to a manager should then show each file's name and status correctly, and a test should prove it end to end.

When the monitor sets up its grid, it clears the columns and adds three: a name text column, a progress-bar column for size, and a status text column. Each text column comes from GARTEFENDataGrid.CreateTextColumn. The second argument is the column identifier, DATAGRID_COLUMN_FILENAME or DATAGRID_COLUMN_TRANSFERMODE. The third argument repeats that same name. I read the third argument as the binding path, so each cell binds directly to a property with that name on the row item. The download and upload managers build their columns the same way, and the upload manager even passes the raw strings "FileName" and "FileSize". Probably the way a cell's text is resolved now depends on the item's type rather than on one fixed property, so binding by column name no longer works for every grid.

My plan is to keep the second argument as the column identifier. It probably still drives sorting, tooltips and width handling through handlers like DGColumnToolTip_Handler and HeaderColumn_Handler. Only the third argument changes, to GARTEFENConstants.DATAGRID_BINDING_ITEMTYPE, in every caller. I could fix each grid with its own property path, but that keeps the same scattered setup that caused the problem. Using one shared binding constant keeps all the callers consistent. The widths, alignments, padding and editability flags all stay as they are.

Some things still need a look. CreateTextColumn, and whatever converter or template it uses, has to turn that binding plus the column identifier into the right text, and the new constant has to be defined. I should also check any other CreateTextColumn callers beyond these three grids. The new MonitorTests link each monitor mode to a manager through Properties and the event postfix "M". They should pin down two things. First, the monitor fires its ready and close events. Second, it reaches its finished state after a real two-file download, which shows the grid still loads rows without errors.